Send-video-clip actions currently get the https template for every recipient that isn't Http, so FTP, SMTP and network-share recipients are configured on the camera with the wrong action template, and clips can't reach them. Each of these protocols should get its own send_videoclip template. Http keeps the http template, and any other protocol still falls back to https.

Right now SendVideoClip.TemplateId in the V1 actions uses one ternary on recipient.ProtocolType. Http maps to the http template and everything else, Ftp and Smtp included, maps to the https template. That collapse is the cause: the camera gets an https template for recipients that aren't HTTP endpoints. I'm replacing the ternary with a switch that gives Ftp, Smtp and NetworkShare their own template ids. Http keeps its current id and default still returns https, so unrelated protocols behave as before. I'll update the comment so it matches the new fallback rule.

The test builds one recipient of each new kind: an Ftp with host, port, credentials and folder, an Smtp address, and a NetworkShare. It maps them through SendVideoClip.TemplateId and asserts the three ids in order. This needs the Recipients namespace imported in the test file. It's probably worth checking that the camera side actually knows these three template ids.